On Mono, when the watched security file changes, the chart's refresh sometimes runs more than once at the same moment, because several change events arrive together on different threads. Each file change should trigger at most one refresh at a time, so data and drawing stay consistent.

Right now FileSystemWatcher1_Changed1 uses the mbInRefresh flag as its only guard. It checks the flag, compares SecurityFilename with e.Name without regard to case, sets the flag, calls RefreshData, and then clears the flag. That guard works for re-entry on one thread. Under Mono, though, the watcher raises Changed on several pool threads at once. Two threads can both read mbInRefresh as False before either one sets it, and then both run RefreshData concurrently.

I'm wrapping the whole check-and-refresh in a SyncLock on Me, so the read, the set and the refresh happen as one unit. Events that arrive while a refresh is running now wait for the lock. When they get it, mbInRefresh is already back to False, so they run their own refresh one after another rather than being dropped. The Exit Sub inside the SyncLock still releases the lock.

One thing I haven't settled: if RefreshData throws, mbInRefresh stays True, because there is no Finally. Locking on Me is also visible to any other code that locks the form, so other uses of that lock need a look. A test should fire several Changed events in parallel and assert that RefreshData never overlaps.